The vaccine schedule listing shows which animals have vaccines due, but there is no way to open an animal's record from it. Staff have to go find the animal again elsewhere. Double-clicking a row, or pressing an edit button, should open that animal's record, the same way the general animal listing already does.

FormAnimaisListagemVacinas fills DataGridView1 and hides columns such as Codigo_Proprietario. Apart from that it only offers btnListar and btnSair, which closes the form, so a row cannot lead anywhere. I want to open the record the way FormAnimaisListagemGeral does. I take Codigo_Animal from the current row and check rotinas.PodeEntrar("animais", False). If that passes, I open FormAnimaisCadastro in "EDITAR" mode. If it doesn't, I fall back to FormBtCadAnCli with the same arguments. Doing it this way keeps the permission behaviour the same as the general listing, so I'm not inventing a second rule. One handler serves both btnEditar.Click and DataGridView1.DoubleClick. If there is no current row, it shows "Selecione um registro." and stops instead of throwing.

The btnEditar button has to exist on the form in the designer. The clinic tests can then stop building FormRecRapida directly. They can go through the Clínica tab and btnAgendaVacinas, set the date range, list, select the animal's row, and click btnEditar. The test should confirm that FormAnimaisCadastro opens with NomeAnimalTextBox showing that animal's name.